The prediction page lacks several controls that the screen design expects. Today a user cannot do the following from the page: add the selected horse's win bet to the shared bet cart; start a vote through the voting gate; switch between the entry table and the prediction marks; use an "auto-predict all races" toggle; or use a Kelly purchase toggle tied to the bet-slip window. The page also cannot tell "loading with nothing to show" apart from "keeping old results while preparing the next ones". These controls need to work end to end, so that a guest can pick a day, predict the allowed races, and move on to betting without leaving the page.

PredictionTabViewModel already brings together the model selector, race list, results, progress, calibration and notifications. On voting, it has almost nothing: it accepts an optional VoteHistoryStore and exposes NotifyVoteFlowCompleted, which only raises VoteFlowCompleted. The page has nothing that reaches the shared cart, the bet-slip window or the voting gate. It also keeps no state for the view toggles the layout needs, such as entry table versus prediction marks, the selected horse, calculation mode, budget-only entry and staking mode. Progress and Results each carry part of the "busy" picture, but nothing combines them.

I will take two more optional constructor parameters, ManualVotingContext and BetSlipViewModel. They default to null, so existing callers and container resolution keep working. A VotingPanelManager sits on top of the context's BetSlipCart. When there is no context, it uses a fresh private cart, so the panel always exists and the view never binds to null. The manager also gets the start-time resolver and the selected model name. The panel has to follow the displayed result. DisplayResult sets CurrentResult before it fills HorsePredictions, so listening for the CurrentResult change would build from a list that is still stale. For that reason I rebuild from Results.HorsePredictions.CollectionChanged and not from a property change.

ExecuteVote does nothing without a context. Otherwise it calls EvaluateGate. If the gate is closed, the page shows DisabledReason in VotingStatus and stops. If it is open, the page marks HasPendingVoteFlow, shows that it is waiting for confirmation, and opens the bet slip. NotifyVoteFlowCompleted now clears HasPendingVoteFlow before it raises the event, so the pending state cannot outlive the flow.

The two toggles are computed wrappers and keep no stored booleans, so they cannot drift out of sync. AutoPredictChecked reads RaceList.IsFollowingAllRaces. Setting it true calls SelectAll and setting it false calls ClearSelection, and a RaceList PropertyChanged handler re-raises it. PurchaseByKellyButtonChecked is true only when BetSlip.SelectedMode is Kelly. Setting it picks Kelly or Equal, and it always reads false when no bet slip exists. IsLoading (running with no result) and IsPreparingNextPrediction (running with a result) are raised again whenever IsRunning or HasResult changes. One handler serves both Progress and Results and filters on those two names. The calculation-mode, budget-only and staking-mode properties only hold what the screen selects. Recommended amounts stay Kelly-based, and the doc comments say so, so nobody mistakes them for inputs.

I also wire RaceList.DateSelectionRequested to the navigator's OnUserDateSelected, so that choosing a date in the new year/day bar loads that day. Every new subscription needs a matching unsubscribe in Dispose, and Voting.Detach is called there as well. The BetSlip handler is attached only when BetSlip is not null, and it is detached the same way.

A test should build the page the way the container does, as a guest. It should choose another day through FilterYearDates and wait for the status to show that date. Then it checks that only the races the plan allows are unlocked and that the locked ones carry the lock reason. It sets AutoPredictChecked and verifies that exactly those races are selected. Finally it runs Predict and expects a successful result and a ✓ for each open race. Gate refusal and the Kelly toggle round-trip are worth separate tests.